The report designer's executable path is looked up every time the designer is launched. It should be looked up once per process and then reused. The case where no designer is installed must still fail with the "@1" error, and a test must keep proving that without breaking other tests that run in the same test process.

Today `CreateProcess` in `B1CrystalReportsDesigner` calls `GetDesignerPathName()` on every launch. The test points `CR_DESIGNER_PATH` at a directory with no designer, calls `EditReport`, expects an `Exception` with message "@1", and restores the variable afterwards. I plan to resolve the path once, in a static constructor, and cache it in a static field. That breaks the test in two ways. First, if any earlier test has already initialized the type, changing the variable has no effect. Second, if initialization fails inside the test-runner process, the type stays unusable for the rest of the AppDomain and every later use throws `TypeInitializationException`.

So the missing-designer case has to run in a child process. I start `csharp` with the bridge assembly referenced and evaluate `new B1CrystalReportsBridge.CRDesigner()`. Whether that constructor actually reaches `B1CrystalReportsDesigner` still needs a check. I set `CR_DESIGNER_PATH` only in the child's environment, so the runner's own environment is untouched. I capture stdout and stderr and assert that the output contains both "TypeInitializationException" and "System.Exception: @1". That pins down both the wrapper exception and the original message. The in-process check that a missing report file throws `FileNotFoundException` stays as it is. One dependency to note: the test now needs `csharp` on the PATH.